The generated static getters on the InfoArena data class have redundant casts in their null fallbacks. The int getters return (int)(0), and the string getters such as Get_name, Get_map and the attackWinBonusNType ones return (string)(null). These casts do nothing, because the return type already fixes the type of the conditional. They add noise to code people read and review, and they may trigger redundant-cast analyzer warnings. Please tidy these getters so they read as plain fallbacks. Behaviour must stay exactly the same: 0 or null when the instance is null, otherwise the field value.

Every Get_xxx helper on InfoArena has the same shape: a static method that takes an InfoArena and returns the named field if the argument is not null, or a fallback otherwise. The helpers are meant for SafeDictionary.Get. The int helpers cover sn, the season times, preStage, the score fields, the winning-streak fields, the attackWinBonus fields and win_iisn/lose_iisn, and their fallback is written as (int)(0). The string helpers cover name, map and the three attackWinBonusNType fields, and their fallback is written as (string)(null). Neither cast changes anything.

In C# the type of a conditional expression comes from its two branches. For the int getters, value.sn and the other fields are int and the literal 0 is already int, so the cast is pure decoration. For the string getters the field is string, and a bare null converts implicitly to it, so the conditional is typed string without help. The casts look like leftovers from a code-generation template that wraps every default literal in a cast to the field type. That is harmless for correctness but noisy to read, and a redundant-cast diagnostic would probably fire on each one.

I'll drop the casts and leave bare 0 and null, keeping each method's signature, its null check and its doc comment as they are. One option is to rewrite these as expression-bodied members or to use value?.sn ?? 0. I'm holding off on that. It would change the style of every getter at once and mix a cleanup with a reformatting, and the null-conditional form on an int field brings in a lifted Nullable<int> that the reader then has to reason about. Simply removing the cast keeps each getter visually identical to its neighbours except for the fallback, which keeps the change easy to review and easy to repeat.

Edge cases are few, but I want to check them. For the string getters, removing (string) from null is fine only because the other branch is a string field. If both branches were untyped the compiler could not infer a type, but here the field always supplies it. For the int getters, 0 stays int, so no overload or implicit conversion shifts. The multilanguage source-string helpers that sit between some getters are not part of this cleanup, and I'm leaving them alone.

The same template pattern appears in sibling Info classes. InfoBattle, for instance, has the mirror-image redundancy: a (int) cast on the field access such as (int)value.sn, while its (0) fallback keeps its parentheses. Those classes are being cleaned the same way alongside this one. If these files are regenerated, the generator template probably needs the same fix, or the casts will come back on the next run. I still need to look at where the template lives.

A test should confirm that behaviour has not moved. Calling any int getter such as Get_sn or Get_lose_iisn with null must return 0. Calling Get_name, Get_map or Get_attackWinBonus1Type with null must return null. With a populated InfoArena, each getter must return the matching field. A compile check with redundant-cast warnings enabled would confirm no such diagnostic remains for this class.